The GuiTextureSizer helper's first parameter is called guitextureName, yet it holds a GUITexture object and not a name. That misleads anyone reading or calling it. The parameter should have a name that says it is the texture itself, and this should hold in every class that carries a copy of the helper.

GuiTextureSizer in GameManager takes a GUITexture plus a design width and height. It sets the texture's pixelInset to a Rect at the origin, scaled by Screen.width over buildTexPageWidth and Screen.height over buildTexPageHeight. Its parameter, guitextureName, reads like a string name, but it is the component whose inset gets written. I am renaming it to guiTexture, a plain description of what is passed. The body changes only in which identifier it dereferences. The scaling math, the Rect origin and the method signature stay exactly as they are.

The same private helper is copied into LevelFail, LevelComplete, LevelSelection and MenuManager with the same parameter name. I am renaming it in all of them so the copies stay consistent, and I am not merging them into one shared utility, which would be a larger step. The parameter is private and positional, so callers are probably unaffected. No behaviour changes, so a compile check is enough.